When a money rare cat is tapped, it scatters coin bundles on the ground. If the player quits while some bundles are still lying there, those coins are lost. They should be credited at quit and saved, so the next start shows them in the coin balance. A player who quits right after a lucky rare cat should keep what it dropped. The current rare-cat test also relies on a fixed number of tap rounds to catch a rare cat, which can fail by chance. It should keep trying until a rare cat has actually been tapped.

Today the rare-cat test calls Restored with twelve rounds of "wait 5" plus taps on BuffRareCat(Clone) and MoneyRareCat(Clone). That covers about a minute. Rare cats may come only every 10 s and at a rate set by the data, so a run can end without one ever appearing. The opening sequence of tapping both skip panels, opening the first quest, closing its detail view and closing the guide popup is bundled into toCat together with the stray-cat wait and tap. A new test that needs only the tutorial can't reuse it.

The bug itself is in quitting. Coin bundles still on the ground at quit are meant to be credited in some OnApplicationQuit, probably in the component that owns the drops. LoadingManager also saves in OnApplicationQuit, and Unity gives no order between OnApplicationQuit calls on different objects. The save can therefore run before the credit, and the next start reads a save without those coins. One option is to make the save wait for the credit through script execution order, or to have the drop owner save on its own. Execution order is fragile, and an extra save spreads responsibility around. Moving LoadingManager's save to OnDestroy works better, because at quit OnDestroy runs after every OnApplicationQuit has finished. I'll document that reason on the method. The crediting code elsewhere still needs a look to make sure it really runs in OnApplicationQuit and doesn't itself depend on an object that is already destroyed.

For the tests, I split toCat. A tutorial array holds the opening steps, and toCat becomes tutorial followed by the 8 s wait, the stray-cat tap and the final wait, so the existing tests behave the same. I then write a helper, TapRareCat, on top of p.Play with a callback. It starts with the tutorial and one round: "wait 5" followed by a tap on each given kind. It watches the log for a "tapped" line that names one of the kinds' clones. When the line for the last kind's tap comes back, it either sends another round or stops. It stops once something has been tapped or after 100 rounds, which caps the wait at 500 s. After stopping, it sends the caller's follow-up commands once. Returning null then ends the run, and the game quits. Lines that don't mention the last kind return an empty array so nothing new is queued.

The existing rare-cat test then becomes a call to TapRareCat with both kinds. Its assertions about the tapped line, CampRecord's rareCatData, the research count and the RareResearch goal stay the same.

The new test taps only MoneyRareCat, then waits 30 s so that bundles are still on the ground when the game quits. From p.lastLog it sums the values of every earn_virtual_currency coin event with item_drop as the path and RareCat as the drop kind. It asserts that the sum is positive, passing the output as the message so a failure shows what happened. It then runs a fresh start with "show ResourceViewer" and checks that moneyLabels0 equals that sum. That pins down both halves: the credit is logged at quit, and the save written afterwards contains it.

One edge case is that the equality assumes the coin balance before the drop is probably zero for a new player past the tutorial. If anything else grants coins by then, the check needs an offset. Another is that if no money rare cat comes in 500 s, the positive-credit assertion fails with the output attached, which is the right signal rather than a silent pass.